In the field-selection window, the local variable that holds the ObjectDataProvider wrapping the field list is called `wpfDoc`. It appears in the constructor and in both radio-button handlers. The name suggests a document, but the object is really the provider for the displayed fields, so readers are misled. Rename it to describe what it holds, with no change in behavior.

Today the constructor wraps `this._fields` in an ObjectDataProvider, stores it in a local named `wpfDoc`, and assigns it to `DataContext`. `rbAllFields_Checked` and `rbMandatoryOnly_Checked` each cast `DataContext` back to ObjectDataProvider into a local of the same name. They then swap `ObjectInstance` to either the full `_fields` list or `_fields.Where(f => f.Mandatory)`. The name `wpfDoc` is unclear. Nothing here is a document; it is the provider for the field list, and the surrounding comments already call it that. I'll rename all three locals to `fieldsProvider`.

Each variable is local to its method, so the rename is self-contained. Nothing outside these three methods can refer to them, and XAML binds to `DataContext`, not to a local name. I'll keep the logic exactly as it is. That means the null check on the cast and the extra `_fields != null` guard in the mandatory handler, which protects against the checked event firing during InitializeComponent. I considered promoting the provider to a field to avoid re-casting `DataContext`, but that would change structure for a readability fix, so I'll leave it. No new tests are needed. Existing behavior, where toggling the radio buttons switches between all and mandatory fields, should still hold after a build.